When the activity list or the CD/DVD list file is missing or corrupt, the scheduler crashes on startup, or when it loads those lists. The program should start anyway with the unreadable list left empty. The main window should report the problem, and adding entries should still work, so the user is not locked out.

ReadList opens the file with FileMode.Open, deserializes a count, then deserializes that many strings into the ListBox. If the file is missing, FileStream throws. If the data is truncated or malformed, the formatter throws. Either way the exception escapes, and the stream is also never closed because Close sits after the loop. I'll wrap the read in a using block so the stream is always disposed, and catch any exception so the list simply stays empty. I'm not showing a message here on purpose: the main window's ReloadLBs is getting its own error dialog, and reporting twice would be noise. Nothing needs creating on read, since WriteList probably rewrites the whole file when the user adds an item, but that still needs a look.

A partially read file leaves the items read so far, which is acceptable. On the main form, SelectedIndex = 0 would throw on an empty list, so it has to become conditional. A test should delete ACT.dat, construct the form, expect one "Error" dialog, and check that ActivityLB is empty.